When starting the program under test fails inside the test fixture's constructor, the fixture's resources are never released. That leaves state such as the held lock behind and breaks the tests that follow. A failed start should clean up after itself so that each test begins from a clean state.

The fixture constructor copies the pristine database, hooks the watch timer's Tick, starts the timer and then calls Start(). If Start() throws, the constructor fails. Then xUnit never gets a fixture instance to dispose, so Lock.Dispose() in Stop() never runs and the next test probably blocks or inherits half-initialised globals. I'll catch the exception, call Dispose(), and rethrow, so the original failure still surfaces.

Dispose presumably reaches Stop(), and Stop() assumes Module is set: it walks Module.ClockList backwards to free clocks. When Start() fails early, Module may still be null. So I'll start the loop index at -1 when Module is null. I'll also clear Module at the end of Stop() so a later teardown doesn't touch a stale module. A test should force Start() to throw and check that the lock is released and the next fixture can start.